The message-sending code has redundant conditionals. A spintax ternary sits inside a block that already checks ActiveSpinning, and the button assignment is written as "x != null ? x : null". They add noise without changing behavior. I want these simplified so the logic reads plainly and nothing behaves differently.

Inside the `if (modelmessages.ActiveSpinning)` block, the code assigns `modelmessages.Resposta` from a ternary that tests `ActiveSpinning` a second time. Inside the block that test is always true, so the false branch can never run. I can call `UtilsCreate.GenerateSpintax` directly. I'm keeping the outer `if` rather than the ternary because the block is the clearer way to say "only when spinning is active." Collapsing everything into a single unconditional ternary assignment would work too, but it would hide that intent. The button line `modelbuttons != null ? modelbuttons : null` gives the same value as `modelbuttons` in every case, null included, so a plain assignment to `button` is equivalent.

Another file builds `button` with the same `!= null ? : null` pattern, so I'm simplifying that one as well to keep them consistent. Behavior is unchanged. A test only needs to check that spintax is applied when `ActiveSpinning` is true and skipped when it is false, and that a null `modelbuttons` still gives a null `button`.